The event test for a ghost challenge currently insists that the player ranks first after one result. That only holds when nobody else has scored, so it is fragile and says little. The test should instead check that the ranking reported with the ghost result agrees with the event's top ranking. It should also check that the player's own entry there carries the points just earned.

Right now the test submits a ghost result for the open event, fetches the open event again, and makes three asserts. The result grants 100 points, the event total is 100, and ValdezoEventRanking is exactly 1. The second assert hard-codes a rank. The rank really depends on whatever other players exist on the server, so it can break for reasons unrelated to the code under test. It also never cross-checks the rank against the ranking data itself.

I am going to also call EventGhostrankingGeteventtop for the same event id, with a count of 50. From the response I take the player's row through MyIndex into RankingPlayerList. That row should show a Score of 100, and its Rank should equal the ValdezoEventRanking returned by the ghost result. This ties the two endpoints together rather than assuming first place. One edge case is MyIndex being out of range if the player isn't in the top 50. After a 100-point result I expect the player to appear, but it's worth keeping in mind. I'll also adjust the class summary to mention the event ranking.